The PDO assignment table in the EtherCat UI shows only PDOs whose assignment is Enabled as assigned. PDOs that are assigned to a sync manager under the new Fixed assignment value appear unchecked, so the table misrepresents the process image. Such PDOs should show as assigned, and saving should not treat them as newly activated.

Right now a Row's Assigned flag starts from `pdo.Assignment == PdoAssignment.Enabled`, and the apply loop over changed rows compares against the same condition to get `wasAssigned`. The assignment enum now has Fixed, meaning assigned to a sync manager, and Mappable, meaning it may be assigned but is not. A Fixed PDO would start unchecked. If its row is saved for another reason, such as a sync manager change, `row.Assigned` (false) differs from `wasAssigned` (false under the old check)… no, both are false, so nothing is sent, but the UI is still wrong. If the user checks it, `OnActivatePdo` would be called for a PDO that is already in the process image.

I treat Enabled and Fixed as assigned, and Disabled and Mappable as not. Both places, the Row constructor and the apply loop, must agree, so I put the test in one private static helper instead of writing the comparison twice. Tests should check that Fixed rows start checked, that Mappable rows start unchecked, and that a Fixed PDO left checked causes no `OnActivatePdo` call on save. Other consumers of `PdoAssignment` elsewhere probably need the same review.